The editor wrapper view's events have unreadable names. Subscribers such as this preview window hook mouse-down through one of them, which makes the wiring hard to read and check. The events should have descriptive names, and every subscriber across the project should use those names.

Right now the preview setup attaches OnWrapperRequest to a wrapperView event whose name says nothing about its purpose. The Mac editor raises that same event from its mouse-down handler with EditorMouseEventArgs. So it is the mouse-down event, and the subscriber should say EditorMouseDown. The other events get descriptive names at the same time: EditorResized, EditorKeyDown, EditorMouseMoved, EditorMouseUp, EditorMagnified, LinkClicked and WordClicked. This is a rename only. I am not adding wrapper events or aliases, because keeping the old names alongside the new ones would leave two ways to subscribe to the same thing.

A rename breaks every subscriber at compile time, which is useful. I still need to update each place that raises or clears the events in the Mac and WPF editors, and every view that subscribes, including the sibling preview window that uses OnWrapperViewEvent. Behaviour should not change. The handler signature and event args type stay the same. A test should confirm that a mouse-down on the preview wrapper still reaches OnWrapperRequest.